The workflow manager code uses throwaway local names for the objects it handles after a server call. In the deployment, job and workflow update paths, the job create and delete paths, and the workflow sync path, the local is called `obj`, and a saved version state is called `vern`. A reader cannot tell whether a local holds the cached instance or a fresh wrapper, and that difference decides which object the raised event carries. I want these locals renamed to say what they hold. Behaviour should stay exactly the same: same lookups, same copies, same events.

The manager methods all follow one pattern. A call into `WorkflowAPI` succeeds. The code then looks up the cached instance by id or name, or builds a new `JobInfo` for a created job. It merges the server copy with `CopyFrom` and raises `RaiseOnDeployment`, `RaiseOnJob` or `RaiseOnWorkflow` with an `ExecutionEventArgs` of the local and an `ExecutionMethod`. Every one of these locals is named `obj`. The comments already stress that the cached object is the one updated "so existing references see the change". Nothing in the name backs that up, so a reader has to trace each `obj` back to its `Find` or `new`.

I'll name each local after what it is. The `Find` results in the update and delete paths become `cachedDeployment`, `cachedJob` and `cachedWorkflow`. Those make it plain that the event payload is the instance subscribers already hold, not the `ref` parameter. In the create path the local is a newly built wrapper that gets added to `Jobs`, so "cached" would mislead before the `Add`. I'll call it `jobInfo` after its type. In the workflow sync, `vern` holds the cached workflow's `VersionState` across `CopyFrom` when the incoming state is `DeployState.Unknown`. Calling it `versionState` makes that save-and-restore read as what it is.

I thought about going further. I could pull the repeated find/null-check/copy/raise block into a shared helper, or return the found object from the API layer. Either would change control flow and how methods are shaped, and so widen the review. The ask is readability, so renaming alone keeps every branch identical and the change easy to check. The early `return true` when nothing is cached stays as it is. So does the quiet `return` in the sync path when the name is unknown, and so does the lookup by `Name` there against `Id` elsewhere.

The edge cases I must not disturb: the delete loop calls `Jobs.Remove(cachedJob.Id)` and then raises the event with the same object after it has left the collection. The order stays as it is. In the `Unknown` branch the restore must still run after `CopyFrom`, or the server's unknown state would overwrite the cached one. The rename has to be applied to every use of the old name within each block. A missed one would probably not compile, since `obj` would no longer be declared.

The same kind of cleanup is going on in the UI code. In the run-jobs handler, the boolean result of `ShowRunJob`/`ShowRunJobs` is named `b`. I'll rename it `started`, since it gates the dashboard step. In the property-grid paste handler, `text` becomes `clipboardText`, because it is read from `Clipboard.GetText()` and then split for map and list values. None of these change logic. The only thing worth a quick look is whether any of the new names shadow a field or parameter in scope, which would quietly change what a reference binds to.

There's no behaviour to pin down beyond what already exists, but the existing expectations are worth keeping under test. Updating a cached job or workflow raises an `Updated` event whose object is the same reference as the cached entry. Updating an id that is not cached raises nothing and returns true. Deleting raises `Deleted` with the removed instance. Syncing with `VersionState` `Unknown` keeps the cached state, while a known state is taken from the server. If those pass before and after, the rename is safe to merge.